ProductUomMultiselectVM still carries names from the classes it was copied from. Its PropertyChanged handler is called LocationMultiselectVM_PropertyChanged, and the add-new-UOM flow uses variables named newEggProducerSiteId and newDiet. This is misleading for anyone reading or debugging the class. The names should describe product units of measure, and behavior must stay exactly the same.

Right now the constructor subscribes PropertyChanged to a method named LocationMultiselectVM_PropertyChanged. That method reacts when HasAnySelectedItems changes. In the add command, the class opens a ProductUomDetailWindow. If the dialog returns true and Result is non-null, it refreshes the items, finds the matching entry by Id, and marks it selected. The locals there are named newEggProducerSiteId and newDiet. None of these names matches what the class works with, which is UOMs. This is probably a copy-paste leftover, and it makes the code hard to follow.

The fix is a plain rename. The handler becomes ProductUomMultiselectVM_PropertyChanged, in both the subscription and the method declaration. The result id becomes newUomId and the found item becomes newItem. The logic stays as is: the null check, the (Guid) cast, the FirstOrDefault lookup, and setting IsSelected. The handler is private, so no other file should reference it, but a quick search is worth doing. No new test is needed. Existing tests, if any, should still show that a newly created UOM ends up selected after the refresh.